On the login form, clicking the change-password link when the selected account set (database) does not exist crashes instead of telling the user. Reloading the user list also duplicates names in the user dropdown, and a successful user lookup closes the form when it should not.

In the change-password handler, `CheckCzymc` is called and its result is read straight through `ds.Tables[0]`. When the configured database is missing, `ds` is probably null, so the click throws instead of explaining anything. I'll check for null right after the call, show "选择的帐套不存在！", and return. This matches the null-dataset checks used elsewhere. I won't wrap the handler in a broad try/catch, because that would hide other errors. The routine that fills `cmbUser` from the `UserName` key in HXERP.ini only ever adds items. If it runs again, every name appears twice, so I'll clear the items before the loop.

Separately, the branch around line 413 that finds the user row sets `ClsPub.CurUserID` and then also calls `Close()` and sets `isOk=true`. In that context, the lookup should probably only record the user, so I'll drop those two lines. I still need to confirm where the form is actually closed and `isOk` is set afterwards. A test should point the DataBase entry in the ini at a nonexistent database, click `lblChangePsd`, and assert that a message is shown rather than an exception. It should then restore the ini value.